The BackOffice "Delete holdings file" menu command does not delete anything. It only opens the uploads window, the same as the other upload commands. It should ask the user to confirm, and then clear the holdings of all clients under the current login, so that stock holdings shows none afterwards. It should report the outcome.

In the designer wiring, DeleteHoldingsFileMenuItem.Click points at BackOfficeMenuItem_Click. That handler just shows frmAllUploads, so this command behaves like the upload items and never removes holdings. I'm giving it its own handler. The handler shows a Yes/No MessageBox, "Delete the holdings of all your clients?", and returns on anything but Yes. On Yes it calls _httpCalls.ClearHoldings and shows _httpCalls.message. The server decides the scope, meaning the users under this login, so the client sends no list. I'm not branching inside BackOfficeMenuItem_Click on the sender, because a separate handler keeps the intent plain. The ClearHoldings call on the http layer probably needs adding or checking.

The same menu code subscribed BackOfficeMenuItem.Click by hand every time that setup method ran, which doubles the handler if it runs twice. I'm dropping that line, though I still need to confirm the designer subscribes it once. A test should check two things. Answering No leaves the holdings count unchanged. Answering Yes produces the message "N holdings cleared", empties GetStockHoldings, and the demat grid for CLIENT1 then shows zero rows. Afterwards the test restores the holdings with InsertHoldings.